Pickup requests for Express Freight carry the business carrier code FDEF, but the mapping to the pickups web service's carrier codes has no entry for it. These pickups get skipped and are never sent to the service. Express Freight pickups should reach the service as FDEF.

MapToCarrierCodeWeb switches on BusinessObjects.Pickup.CarrierCodeType and returns the matching WebServicePickups.CarrierCodeType. It maps FDXG, FXCC and others directly, folds FDXC and FDXE into FDXE, and returns null for everything else so the caller can skip the code. FDEF has no case, so it falls into the null path and Express Freight pickups are dropped without any error. I will add a direct case that maps FDEF to FDEF and update the summary comment to say so. I won't fold it into FDXE the way FDXC is folded, because the service has its own FDEF value.

This only compiles if both enums have an FDEF member. That probably means the business enum and the generated service proxy change in other files, and I should check both. A test should check that FDEF maps to FDEF and is not skipped. It should also check that FDXC still maps to FDXE and that an unmapped code still returns null.